The settings toolbar does not keep up when the settings screen reopens it. Hiding or showing the "save as defaults" button has no visible effect, and the save and back buttons can stay enabled or disabled based on the previous visit. Each visit should start with the correct buttons and a clean state.

Right now OnNavigatedTo writes the "ShowDefaultButton" parameter straight into _showDefaultsButton. That skips the ShowDefaultsButton property, so no PropertyChanged fires and the bound button keeps whatever visibility it had. It also raises CanExecuteChanged on SaveAndGoBackCommand and GoBackCommand before it clears _settingsPropertiesChangedDict. Anything that re-queries CanExecute therefore still sees the last visit's change flags. SaveDefaultsAndGoBackCommand is never refreshed at all.

I'll set the property instead of the field. I'll clear the dictionary first and only then raise CanExecuteChanged for all three commands, so they are evaluated against the fresh, empty state. The parameter stays optional and still defaults to true. A test should navigate the toolbar twice, once without the parameter and once with it set to false, and expect a ShowDefaultsButton notification each time. It should also check that SaveAndGoBackCommand cannot execute after a fresh load, and that it can once a page reports a change.